The editor's tests cover only a few paths: the popup opening on a start tag, some end-tag cases, and backspace in the editor. Most of what users rely on has no tests. This includes which keywords the popup lists, its size and position, accepting an item with Enter or a mouse click, the partner that brackets and quotes get, and when the popup closes and gives the keys back to the editor. Without these tests, a regression in any of them goes unnoticed. I want tests that pin down each of these behaviours exactly as they work now.

The suite drives the editor through small helpers. Key sends a key message, Type turns a string into keystrokes (escape, carriage return and backspace become real keys), and Send posts raw window messages. Popup is the list box the editor shows for completions. The existing facts check that a start tag opens the popup with the form's list, that certain sequences produce end tags, and that backspace trims a tag name. Popup selection, geometry, mouse input and closing have no assertions. I only want to add tests; no product code changes here.

Mouse acceptance needs a way to click an item. I'll add a private Click(index) helper. It takes Popup.GetItemRectangle(index) and sends a left-button-down (0x201, wParam 1) and a left-button-up (0x202, wParam 0) to the popup. The point is a few pixels inside the rectangle, packed as y shifted left 16 bits OR x. I'm sending the raw messages rather than calling a selection method so the test goes through the same path a real click does. I'll use the same Send pair on the editor at an x of 300 to check that clicking the editor itself closes the popup.

On "<t", the popup must sit inside the editor's controls. Its items must equal editor.KeywordsList filtered by StartsWith("t"), with "title" selected. Its width must equal editor.getWidth() and its top must be below the caret line. Typing "a" must keep the text and move the selection to "table". Escape, then "zT", must close it and leave "<tazT". For getHeight I'll pin the values this layout gives: 9 with no items, 49 after three, 219 after thirteen more. For placement, 21 newlines with the caret at the end must put the popup above the caret.

For acceptance, Enter after "<ta" must give "<table" with the caret at 6 and the popup gone. " padd" then Enter must add "padding". " tz" has no matching keyword, so Enter must just leave the text and close the popup. Click(1) gets the same two checks. I'll move GreaterThanInThePopupCompletesTheTypedTag next to these tests and add a "<si>" case that must produce no end tag. The "<b\x1b></b\x1b>" check I'm taking out of the older end-tag test becomes its own fact. In it, "</b" followed by ">" must not add another end tag, while a following "<i" still gets "</i>". New facts cover "<b>" giving "<b></b>" with the caret at 3, and an inner "<li>" not getting its own end tag. Typing ([\"') must give ([\"')'\"]) with the caret at 5. The closing ")" is inserted as typed, and the pending ")" partner stays at the end.

The closing test carries most of the edge cases. A comma after "t" followed by "(" must still pair the bracket. Then the popup must close on Left arrow, on a click in the editor, on clearing the text, and on scrolling. For scrolling I use 60 newlines, the caret at 0, type "t", move the caret to 60, call ScrollToCaret and pump messages with Application.DoEvents. After that, "(" must still pair, which shows the editor has the keyboard again.

I'll rename the backspace test to BackspaceHandsTheKeyboardBackAndTrimsTheTagName. "t" then backspace must leave the editor focused with the popup still open. Text must stay "t", which means the popup takes the backspace without deleting anything. The existing "<dx\x1b\biv\x1b>" check stays below that. Some of these numbers and states, such as the heights and the still-open popup after backspace, are tied closely to the current implementation. If one fails, I'll check whether the test or the behaviour is wrong before changing either.